The pool mesh fix's Refresh still reads its on/off switch and reach from the old pool settings holder. The mod now keeps these settings in one shared settings class, so Refresh should read from there. Otherwise the switch and reach may not match the configuration.

Refresh copies PoolMeshFix into _enabled and PoolMeshReach, clamped to 1 to 24, into _reach, each only when the setting is non-null. This leaves the current values in place until the config is bound. It then marks the water mesh dirty through PoolDebug.MarkMeshDirty, because new values only show once the meshes are rebuilt. The film rule already reads its switches from ModSettings (PoolShedFilm, PoolFilmDepth, On), so the mod's entries probably live there now, and PoolSettings is the old holder. I switch both reads to ModSettings.

I keep the null guards, the clamp and the dirty mark exactly as they are. Only the source changes. The name ModSettings also exists in DrainTarPit, so PoolRunTests now qualifies its VolumePerStroke read as DrainTarPit.ModSettings. Any other file that still uses PoolSettings, or that imports both namespaces, still needs a look. A test should check that Refresh keeps the defaults before Bind, and that after Bind a reach of 30 gives 24.